The ship-handling code treats model 21 (the drill ship) specially by comparing against the bare number 21 in many places. That number says nothing about what it means and is easy to get wrong. The drill-ship checks should name the ship kind they mean, without changing behaviour.

In ShipActionListUnit the drill ship is detected twice by comparing `UserShip[user_ship_idx].model` against 21. The first check hides `imageDWT` and blanks `textDWT`. The second, in the OrderDone message, leaves the deadweight figure out. The same literal is repeated in the ship list, statistics, buy screen, action list and login code. A reader has to rely on nearby comments to know that 21 means a drill rig. If the model id ever moves, every copy has to be found by hand.

I'll compare against `(int)Global.SHIP_KIND.DRILL` instead of adding a local constant in each class, so every file shares one definition. Nothing in Global that defines SHIP_KIND is in front of me, so I still need to confirm that DRILL is there and casts to exactly 21. If it does not, every check silently changes. Login's hard-coded port counts of 89/90 are being replaced with `Global.PortNum` along the same lines. A test should pin down that drill ships still show an empty tonnage field and an OrderDone message without a figure, while other models keep showing theirs.